When a user is already logged in, the app fails at startup instead of cleanly switching to the main window. The temp-folder palog.txt also keeps leftover text from longer earlier runs and can lose its last lines at exit. Both should work cleanly.

When Settings.Default.isLoggedIn holds, the constructor sets the flag, saves, creates and shows a MainWindow, then calls Close on itself. That is still inside construction. The framework then probably tries to show this window, and a window closed in its constructor cannot be shown any more, so startup breaks. I keep the order, MainWindow shown first so an open window keeps the app running, but I defer the close with Dispatcher.BeginInvoke(new Action(Close)). It then runs after the current work, once the window has been shown. Simply not closing would leave a stray window behind.

The log opens tempPath plus "palog.txt" with FileMode.OpenOrCreate. That mode does not truncate, so a shorter run leaves the tail of an older one after it. Switching to FileMode.Create empties the file. The StreamWriter also buffers, and without a flush, output near exit can be lost, so I set AutoFlush to true. The other log setup that writes "./palog.txt" gets the same fix. A test should show that a short second run leaves only its own text and that the logged-in start opens MainWindow without an exception.